In the spectrum-analyzer measurement, the span and frequency controls (including step size), the RBW cells (external, CISPR and non-CISPR), the window-type cells, the RBW-mode cells, signal path, and the video-bandwidth enable and value cells are saved only as part of the application setup. They do not belong to a user's saved setup, so saving and later recalling a measurement setup does not bring back these settings. They should travel with the saved setup, so that a recalled configuration reproduces the same frequency, bandwidth and window settings.

Right now every one of these cells declares its save-subset membership as SaveSubset.ApplicationSetup. The forms differ. Some use SaveSubsetMembershipDontInherit. Some set InheritSaveSubsetMembership to false and then assign SaveSubsetMembership outright, as m_rbwExternal and m_windowTypeExternal do. Others OR the flag into the inherited membership: m_freqCells, m_signalPath and m_vbw. Assigning m_vbwEnableExternal.SaveSubsetMembership directly probably overrides whatever it would otherwise inherit. Whatever the form, the effect is the same: these values are written and restored only with the application setup. A user who saves a measurement setup and recalls it later does not get them back.

The cause is simply the wrong subset in each declaration. The fix is to replace ApplicationSetup with SaveSubset.SavedSetup at every point where these cells choose a subset. I want to keep each cell's existing form. Where a cell uses DontInherit or sets membership explicitly, it should still opt out of inheritance and name a single subset. Where a cell ORs a flag in, it should keep whatever it inherits from the parent and add SavedSetup. I could move everything to one style, for example ORing into inherited membership everywhere. That would change which other subsets the explicit cells end up in, and that goes beyond the task. So I keep the mechanics and change only the subset.

I also need to decide whether SavedSetup should replace ApplicationSetup or sit alongside it. The request is to move these settings into the saved setup. Keeping ApplicationSetup as well on the explicit cells would leave them in both places, and the intent reads as a move, not a duplication. On the ORing cells, what they already inherit stays as it is, and only the added flag changes.

There are edge cases. The external and internal cell pairs both need to switch: m_rbwExternal and m_rbw_NonCISPR, m_windowTypeExternal and m_windowType_CISPR, the two rbwMode cells, and the VBW enable cells. If only the external cell were saved, recall could restore one value and then have the update functions, such as UpdateRBWModeInternal and UpdateWindowTypeInternal, recompute it from an internal cell that was not restored. m_rbwMode_CISPR is ReadOnly. It is unclear whether a read-only cell is actually written or restored under its subset, and that needs a look. m_rbwModeExternal sits between these cells but sets no subset in the lines I'm editing, so I should confirm separately how it is saved. m_freqCells gets SavedSetup on StepSize, with DontInherit, and is ORed onto the container. I should check that its center and range children inherit the flag from the container.

Outside this file, I should check two things. First, whether any application-setup file format or migration expects these cell names. Second, whether existing saved-setup files without these keys recall cleanly, which probably means the cells keep their defaults. Other files do not need to change for this.

A test should save a setup with non-default center, span, step size, RBW, window, RBW mode, signal path and VBW values. It should change all of them, recall the setup, and assert that each value comes back, for both a CISPR and a non-CISPR configuration. It should also assert that these cells now report SavedSetup membership and no longer carry ApplicationSetup on the explicitly assigned cells.